Some spots in the Dapper repository base class carry noise that hides what the code does: a generic type argument the compiler already infers, a cast whose result is only null-checked, and doubled parentheses around a string concatenation. Tidy these up with no change in behaviour.

There are three small points. The property-cache helper calls ToArray<PropertyInfo>() on propertyInfos.Values, and the element type is inferred, so the explicit argument adds nothing. The constructor casts the result of GetCustomAttributes(typeof(CacheAllAttribute), false).FirstOrDefault() to CacheAllAttribute, but the variable is only compared to null before CacheAllValues() runs. Casting to CacheAllAttribute could only throw if an element of the array returned for that attribute type were not a CacheAllAttribute, so the plain object reference does the same job. In the patch-building loop, setNewValues.Append wraps its concatenated argument in an extra pair of parentheses.

I am choosing not to rework anything larger, such as switching to GetCustomAttribute<T>() or IsDefined. The aim is to remove noise while keeping the same calls. The copy comment on ToArray still holds. No other files need changes. Existing tests should confirm that caching is still triggered for types marked CacheAll and that the generated SET clause text is unchanged.